Saving and loading the email section of a project can quietly corrupt data. When a stored To or Cc name no longer matches any address book entry, loading attaches some unrelated recipient instead of leaving it out. When saving, an email body containing register references such as "d100.5(W)" can produce a piece count that does not match what is actually written, so the section cannot be read back correctly. Any error during saving is also silently ignored. Emails should round-trip exactly, unknown recipients should be dropped, and save failures should reach the caller.

Right now `GetEmailAddress` walks the address book looking for a recipient whose Name matches. On a miss it returns `emailrecepient` anyway, which is whatever the loop last held: the final entry in the book, or null if the book is empty. The To and Cc read loops pass that result straight into `AddToRecipient` and `AddCcRecipient`. So a renamed or deleted contact silently turns into some other person, and with an empty book a null goes into the recipient list. I'm making the lookup return null on a miss. Both read loops will check for null and add only real matches, so unknown names are dropped.

The body writer splits `objEmail.Body` with `Regex.Split` and writes `arrTemp.Length` as the element count. `Regex.Split` also puts captured group text into its output. The pattern has an outer capture for the whole register token and a second, inner capture around the bit-number part. When that inner group matches, its text (a "5" or "05") probably comes back as an extra array element. That piece is not a register token, so it would be written as plain text and repeat part of the body. Making the inner group non-capturing leaves only the outer capture, so the split yields plain text and whole tokens. The matching itself stays the same.

The second cause of a count mismatch is in the loop. A piece that looks like a register but has no matching embedded data block writes nothing, yet it was counted. I could recount the elements and write the count afterwards. That would mean seeking back in the stream, and the reader would still lose that text. It is simpler to write such a piece as plain characters, the type name from `EnumEmailTextBlockType.Characters` followed by the string itself. Then every piece writes exactly one element. I still need to check that this layout matches what the normal plain-text branch writes and what the reader expects. Either way, the doc comment needs updating to describe the new behaviour.

`WriteEmails` wraps its work in a bare catch that does nothing, so a failure leaves a half-written section and no sign of trouble. I'll rethrow so the caller sees the failure, and update the summary comment. The section can still be partly written when this happens. Callers of `WriteEmails` probably need a look to confirm they handle the exception sensibly rather than assuming success.

Tests should cover several cases. A body with a bit-addressed register reference such as "d100.5(W)", with a matching data block, should save and reload to the same text. A register-like token with no data block should come back as literal text. A To or Cc name missing from the address book should be left off, and that includes the case of an empty book. Finally, a write that fails, for example on a read-only stream, should throw instead of returning normally.